The average-of-relative-results logic is copy-pasted at four levels of the research report: group, execution, config and statistic type. Each copy filters out the Int32.MinValue "missing" marker and averages the rest. I want a single place that defines this rule, so the levels cannot drift apart and a future fix only needs to be made once.

Today each of AvgResultInGroupRelativelyTo, AvgResultInExececutionRelativelyTo, AvgResultInConfigRelativelyTo and AvgResultInStatisticTypeRelativelyTo repeats the same steps. It drops values equal to int.MinValue, averages what remains, and returns int.MinValue when nothing is left, so the next level up skips it. The group version used a lazy query and called Count() before Average(), which enumerated the patients twice. The other three materialised the list first. I'll put one internal static helper on ResearchReportGroup, next to the lowest level and the comment that explains the sentinel, and have all four methods call it. That is less ceremony than a separate utility class or an extension method, and all callers probably sit in the same namespace and assembly.

The behaviour should stay identical. The comparison against Int32.MinValue works on doubles, and an empty or all-missing input returns MinValue. AvgResultInConfigRelativelyTo still excludes the first execution before passing values to the helper. Tests should cover an empty input, an all-MinValue input, and a mix where the sentinels are ignored in the mean.